When a workbook that is closing gets deactivated, the delayed clean-up removes it from the add-in's view model and raises StateChanged on a thread-pool thread. This is off the thread that owns the view model and Excel objects. The clean-up should still happen after the one-second delay, but back on the original thread, so listeners and collection updates stay thread-correct.

Today OnWorkbookDeactivate notices that a workbook is marked closing and queues a work item. That item sleeps for one second and then, inside WorkbookUtils.ExecuteSafely, calls RemoveWorkbook(workbookVM) and raises StateChanged. All of that runs on the thread-pool thread. RemoveWorkbook probably changes collections that UI or ribbon code is bound to, and StateChanged subscribers probably touch Excel COM objects or WPF elements. Running them from a worker thread risks cross-thread exceptions or races with events handled on the main thread.

I'll keep the one-second sleep on the pool so the calling thread is never blocked. Before queueing, I capture Dispatcher.CurrentDispatcher, then BeginInvoke the existing ExecuteSafely body back onto it. I use BeginInvoke rather than Invoke so the pool thread doesn't wait on the UI thread. This relies on the calling thread having a running dispatcher loop. If it doesn't, CurrentDispatcher creates a new one that never pumps, so the Excel event thread still needs a check. Other events may still run first, and the comment needs updating to say so. A test should check that RemoveWorkbook and StateChanged run on the capturing thread after the delay.